When promoted troops are collected, the "finished training" tip names the troop that was promoted from, not the one gained. Collecting two riflemen promoted to veterans should say "Veteran x2 finished training." This matters whether the collect comes from the server reply or from the barracks badge.

Right now the gain-army reply handler builds the feedback ArmyInfo from res.ArmyQueue.ArmyId and TotalCount. For an ordinary training queue that is correct. For a promotion queue (QueueType 1), though, ArmyId is probably the source troop, and the troop actually gained is in TargetArmyId. So the tip names riflemen when veterans were produced. The count is still right. The fix is to choose TargetArmyId when QueueType is 1 and ArmyId in every other case. The choice stays at the point where the feedback is built. I am not changing what UpdateArmyQueueInfo or the ArmyQueueStatusChangedAction event receive, because they may rely on the raw queue fields.

The inner-city soldier icon posts the same GainArmyFeedBack from a locally read queue, so it needs the same selection. In that spot the queue still has to be read before RemoveAllArmyQueueByBuildingId clears it. The barracks scenario test should assert that collecting the promotion shows "Veteran x2 finished training." I am leaving the missing null check on ArmyQueue as it is.